The entry point of the Lohn program keeps its command-line command in a local variable misspelled `commnad`. This makes the startup code harder to read and search. It should read `command` everywhere, and the program should behave exactly as it does today.

In `Main`, a local string misspelled `commnad` holds the command taken from `args[0]`. With no arguments it defaults to "ELSTAM_DATENABH", with `intMandant` set to 1 and `GlobalParam.DeuvTest` set to true. Later it drives the `switch` that picks which dialog opens, such as `ElsterLstbProt` for "LSTBPROT". An unknown value opens nothing, and the program ends. The typo does no harm at runtime, but it makes the code awkward to grep for and looks careless next to the comments that describe the command.

I am renaming the local to `command` at its declaration, at both assignments and in the `switch`. It is a local, so nothing outside `Main` can depend on its name. The risk is only a missed occurrence, and the compiler would catch that. No other files are changing alongside this, though they probably carry the same spelling, which still needs a look. Behaviour does not change. A test could pin down that no arguments still selects the data retrieval dialog and that "LSTBPROT" still opens its form.